The test database fixture creates only four databases on MariaDB: the tablet's own, the ERP company's database, the company's "@E" data database, and the ERP group database. The company's "@X" sales-area database is missing. That is where the stock refresh and the pending-collections import read what the sales areas have already taken. Without it, tests for those two features cannot build the receivables that a sales area took. The fixture should also provide the "@X" database, clean, for each run, and drop it afterwards like the others. The header comment should describe it too.

BaseDatos keeps one constant per database it manages: cDBTablet, cDBEmpresa, cDBEmpresaDatos (cDBEmpresa followed by "@E") and cDBGrupo. The constructor runs DROP DATABASE IF EXISTS and then CREATE DATABASE for each name in one inline array. Dispose drops the same list. The header comment says the company has two databases. The new pending-collections tests need an Efectos table in the sales-area database, the one whose ID_Existente marks receivables a sales area has already taken. The new stock tests probably need the same database. At present no test can create that table, because the database does not exist.

I'll add cDBEmpresaVentas as cDBEmpresa followed by "@X", next to cDBEmpresaDatos, so the suffix is built the same way and the tests refer to it by name rather than repeating a literal. I need to add it to both inline arrays. If it goes into the constructor but not Dispose, the database is left behind after the run. If it goes into Dispose but not the constructor, the first CrearTabla against it fails. The two arrays already duplicate each other. Lifting them into a shared field would be neater, but it isn't needed, and I'd rather make the smallest change and keep both lists in the same order. The name contains "@", so it must stay backtick-quoted in the DDL, which the existing loop already does. I'll update the header comment to say "three" company databases and describe "@X".

The fixture itself has no test of its own. CobrosPendientesTests exercises it when it calls db.CrearTabla(cDBVentas, "Efectos", …) and inserts a receivable that a sales area took, which should be left out of the import. If the database were missing, that setup would fail straight away. Whether a stale "@X" database from an earlier aborted run gets cleared is covered by the DROP before the CREATE.